In SceneIntersectHit.CreatePickInfo the local names are terse abbreviations. dO holds the drawing object looked up by ObjectID, and sp holds the interpolated hit point. Neither name says what the value is. This matters most for sp, because the method depends on the point being in object space before the transform is applied. Please rename these locals so the code reads on its own. Behaviour must stay exactly the same: the same hit position, the same triangle corners and the same handling of negative ObjectIDs.

Today CreatePickInfo looks up the hit's object through sceneGraph.GetDrawingObjectByID unless ObjectID is negative. It stores the result in a local called dO. From the object's Indices and Points it takes the triangle at PolygonNumber, using entries 3N, 3N+1 and 3N+2. It blends the three corners with the barycentric weights (1 − U − V), U and V into a local called sp. Finally it moves that point by the object's TransformMatrix through Float3.TransformCoordinate. The comments already explain that interpolation happens in object space and only the hit position gets the transform, while the corners stay untransformed. The name sp hides exactly that distinction.

I am renaming dO to drawingObject and sp to objectSpacePoint. The new names say what each value is and in which space the point lives, so a reader can tell why it is passed to TransformCoordinate and why v1 to v3 are not. I could also rename t1 and t2, but they are direct copies of U and V next to a comment that explains them, so I leave them alone. I am also not restructuring the lookup or the null branch. The goal is readability with no change in semantics, and a larger edit would make that harder to check.

Both locals are method-scoped, so nothing outside the method is affected. The only thing to check is that no remaining reference to dO is left further down in the method, including the else branch. The existing tests on pick results should pass unchanged. If a test pins anything down, it should be that a known triangle with chosen U and V and a non-identity transform gives the same hitPosition and corners as before, and that a negative ObjectID still produces Float3.Zero.